Sending a notification is refused before it starts whenever the mail module executable is missing, even on installs that send only over HTTPS and have the HTTPS ini in place. Those installs should be allowed to send. Separately, a retry subject containing a space does not produce a correctly named retry file, and it should.

Right now `Check()` requires three things: the mail settings file at `Cmd.MailSettingPath`, the module at `Cmd.ApplicationPath`, and the error folder. An HTTPS-only setup may have `Cmd.HttpsIniPath` but no mail module, so `Check()` returns false and nothing is sent. I want to relax only that one condition. It should fail only when neither the HTTPS ini nor the application exists. I'm not dropping the check, because that would let a send start with no usable transport at all. The settings file and the error folder stay mandatory. I'll update the doc comment to match.

The retry title is passed unquoted as `--appendretryfiletitle ` followed by `Cmd.RetrySubject`. When the subject contains a space, for instance after invalid path characters are converted to spaces, the submodule probably splits it into two arguments. Wrapping the value in quotes keeps it as one argument. A test should set `InvalidPathCharConv` to a space, send with subject "disk/full" to a failing HTTPS port, and assert that the single error file ends with "disk full.yml".